The air freight part of the add-on has tests only for delegations. The air operation sheet and the BJS airport screens have none: customs application, customs clearance, and warehouse in and out. These screens carry much of the business logic. They total prepaid and collect charges, record air waybill use, keep a storage record in step with the sheet, build onward transit sheets, and bill cash charges. So a regression there would go unnoticed. I want end-to-end tests that drive these screens from their menus, the way a user does, and check what ends up in the company database.

The air test class already has a fixture that seeds airlines (`Airlines()`), a `Master` step list that prepares a master waybill, and a `Concat` helper for chaining step arrays. `Addon.Start` and `Addon.StartWith` run a scripted session against the add-on, and `Addon.Value` reads back one scalar. The only tests cover the delegation's cargo lines. Nothing exercises the operation sheet or the BJS screens, so every assertion I add has to go through those public entry points: menus, item UIDs, clicks and answers.

Half the new tests begin from the same state: open `PELVIVIO_FF_BusinessOpera`, add a new document, choose customer FFC01, and set house bill H-001, a quantity of 2 and a weight of 120.5. I keep that as a shared `Sheet` array and extend it per test with `Concat`. Repeating the steps in every test would hide the part that actually matters in each one.

For charges, I pin the arithmetic. At rate 3.2, 120.5 gives 385.6 on the master bill (BNO3). At 4, it gives 482 on the house bill (BNO4), set to collect. The other charges of 50, 20 and 30 total 100 collect. A second test switches `MOtherPay` to prepaid. It expects 70 in the prepaid other-charge total, 455.6 prepaid overall and nothing collect, because the line set through 1000064 is left out of that run. The same save should set the pickup and arrive-port flags, leave the warehouse flag off, and write an OAOU row with the airline name. The OAOD use count should then read 1.

For the edge cases, I test ticking warehouse, saving, reopening, then changing the quantity to 5. The OSTG/STG1 record should follow the sheet. Unticking after a confirmation answer should delete the record. House bill validation checks two things: an empty bill gives "分单号不能为空", and a duplicate gives "分单号不能重复". Only one sheet should survive. The onward-transit path needs a transport mode row with no type, selected through `x-57`. The second sheet should carry TT and link back to sheet 1 via its base fields. The first sheet should then record `U_IsOnwardTransit`, the target entry and the target house bill. A sheet can also be copied from a sent air waybill use. Its base type, master bill, contact and end port should come across.

The BJS screens need numbering rules, transport modes and charge items, so I seed them in a `Bjs` constant. The customs application should refuse a missing customer with "[客户]缺失". After that, it should save with a serial prefixed by its transport type. I expect TSB002 rather than TSB001. I still need to confirm in the numbering code that the refused save consumes a number. Clearances should number BG001 and then BG002, each taking its own customer. Warehouse-in is the heaviest test. It writes the ATA back to the sheet. Billing rows 1 and 3 should produce RDR1 lines tagged A/1/RK001, plus a delivery based on the order (BaseType 17). The cash-bill report also needs a menu row in OCMN and a .rpt file in the Reports folder beside the database. I delete Default.txt first, so finding it afterwards with DocEntry 1 and the line "F03\t80" shows that printing really happened.

Warehouse-out has no logic worth pinning yet. That test only shows the form opens from its menu and is gone from the form list after OK. The sea, land and master-data test classes get the same kind of coverage, using their own seed data.